Opening or saving a Word (DOCX) document, especially one with tables, still stops with a NotImplementedException ("issue 7: SELVELOR engine…"). It stops as soon as the engine asks for a line's table nesting level, the cell at a given level, whether a line ends in a break, a word-wrap pass, or a byte written to the XML output. There is a second problem: the XML part types for the main document and the relationships do not line up with the buffers the writer fills, so those parts can end up in the wrong place. DOCX round-tripping should work end to end.

Right now this class declares LevelCell, TableLevel, WordWrap, LineEndsInBreak and PutXmlByte as stubs that throw NotImplementedException with the issue 7 message. These are not drawing helpers. The DOCX reader and writer call them on ordinary paths: table nesting while reading, reflow after reading, and every byte written into a part. So any real document hits one of them and the whole load or save aborts.

I am giving them real bodies in the file that already holds the line and format helpers, next to ExpandCfmt and the picture code. That code already works with e.text, e.cell and the ReAlloc helpers. Since both files declare members of what is probably the same partial class, the throwing stubs here have to go, or the names clash. Only the five stubs named above come out. LineTo, LineToUnits and the other neighbouring stubs stay as they are.

The constants need attention at the same time. XMLTYPE_RELS is 1 and XMLTYPE_DOCUMENT is 2. The buffer type table I am revising sets XmlBufMainDoc to 1 and XmlBufRelationship to 2, with footnote, endnote and app properties moved to 4, 5 and 6. With the old values, a document part tagged with type 2 would most likely be matched with the footnote buffer, which is also 2 today. I am swapping XMLTYPE_DOCUMENT to 1 and XMLTYPE_RELS to 2 so both numbering schemes agree. I could map between two separate schemes at each call site, but giving the same number to the same part is simpler and harder to get wrong. I still need to check every place that compares an XMLTYPE_ value against an XmlBufType2 value, or indexes an array by either, to make sure nothing relies on the old numbers. The same goes for the shifted tagWordLoc values and for MaxTableCols, which becomes a fixed 64 instead of a static that had to be set at runtime.

On edge cases: LevelCell accepts either a line, when the value is zero or more, or a negated cell id. It walks up ParentCell until the level matches and returns 0 when no cell at that level exists. TableLevel returns -1 for lines outside tables. LineEndsInBreak must return false for an empty line rather than read txt[-1]. WordWrap joins consecutive lines only when they share both cid and fid, so text never moves across cells or frames. It clamps its range to TotalLines and never splits a paragraph, because the control keeps no page width of its own. Joining lines means loops can look one entry past a line's end. For that reason ExpandCfmt and the line resize now keep one spare fmt slot. PutXmlByte grows ByteBuf to at least 1024 bytes, or twice the current index, before writing.

With WordWrap working, the default for TerArg.WordWrap can become true. While it was false the reflow pass could be skipped, but with it true that pass has to succeed.

Tests should open a DOCX with a nested table and check that no NotImplementedException escapes. They should check that TableLevel and LevelCell give the expected levels and cells for lines in the inner and outer tables, and -1 or 0 outside them. They should confirm that a paragraph the reader split into pieces comes back as one line ending in its break character, while lines in adjacent cells stay separate. Finally, saving should produce a main document part and a relationships part in their own buffers, with the relationships part not mixed into the document body, and the saved file should reopen with the same text and table structure.